The standalone render window closes as soon as its rendering control raises Closed. That event now also fires once a render has started, so the window can disappear mid-render. The window should stay open until the item finishes rendering and its image is saved or declined. A plain Close with nothing rendering should still close it at once.

Right now RenderWindow's OnRenderingControlClosed just calls Close. The control's Closed event fires from the Close button and once a render has started, so closing there drops the window while the item is still busy. The item behind the control is RenderingControl.AssignedItem, which exposes IsRendering. It also gains a Rendered event, raised at the end of the renderer's completion handler after the save-or-decline step. So in the handler I check the item. If it exists and IsRendering is true, I subscribe to Rendered and close from there. Otherwise I close right away, and that covers a null item.

The item's renderer now raises its events on the item's own Dispatcher instead of the root window's. I still need to confirm that this is the UI thread, because Close must run there. Another thing to check is whether IsRendering is already true when Closed fires on render start. If it isn't, the window would close early anyway.

A test should cover two cases. Closing with no render running closes immediately. Closing while rendering keeps the window open until Rendered fires. The handler is never removed, but the window is gone after it runs, so that probably doesn't matter.